The countdown and media type enum members are being renamed to upper-case names (for example, the countdown mode becomes COUNT_DOWN). The timer media property panel still uses the old names, so it must follow the rename. It should still show end-date and end-time labels in countdown mode, both on load and after a language change.

This view model checks TimerMedia.CountdownType against CountdownType.CountDown in two places. One is in the setup path that fills Date and Time. The other is in OnLanguageChanged. In both places, the result decides whether DateStr and TimeStr take the TimerMedia_EndDate and TimerMedia_EndTime resources. Once the member is renamed, these references no longer compile. The fix is to point both checks at COUNT_DOWN. These are typed enum comparisons, not string comparisons, so the rename leaves this panel's behaviour unchanged.

The same rename reaches MediaTypeEnum. There, Image and Picture both become PICTURE, so the ToString values stored in widget Type change too. Saved projects or data holding the old strings, such as "Image", probably need a look. A test should set CountdownType to COUNT_DOWN, raise a language change, and check that the end-date and end-time labels appear.